The Si538x DCO/phase settings code no longer builds against the current plan and divider types. Deciding whether M3 runs in fractional mode reads a divider member that has been renamed. The phase adjust and holdover calculations also need the value of M0, the outer M divider of input 0, whose steps those settings are expressed in. Make this file compile and read those values correctly again.

Right now the mode check sets m3_in_frac_mode from Design.Plan.M_Outer[3].Fractional, or from the DCO divider 3 enable. The divider type now exposes that property as IsFractional, so I only rename the read and keep the same OR with is_div_by_cw. The fractional test itself does not change. The phase adjust and holdover settings are counted in steps of M0. Rather than repeat Design.Plan.M_Outer[0].ToDouble() at each place that needs it, I add a small private helper with a doc comment saying what M0 means, so the calculations that need it have one name to call. I am also adding a Logger alias pointing at Com.ValmeRix.Timing.Misc.Logger. With the Si538x Misc and IO namespaces both imported, an unqualified Logger is probably ambiguous or would resolve to the wrong type.

Other files in the same effort add the members the Si538x code reads settings through: input port IDs, gapped-clock and frequency accessors, a PLL source and an assignment event. A test should check that m3_in_frac_mode stays true for a fractional M3, and also for an integer M3 when DCO divider 3 is enabled. It should also check that the helper returns exactly the plan's M_Outer[0] as a double.